Today a profile can be set up so that a print job cannot be saved as asked. Examples are auto-save with no target folder, an empty file name template, stamping with no text, a background page or certificate file that is missing, or encryption with no passwords. Nothing reports these before a job runs. Users need each of these problems named clearly, with its own error number and message, before they print.

The ErrorCode enum in taldario.PDFCreator.Core.Actions stops at the SMTP codes in the 2100 range, ending with Smtp_SendingFailed = 2107. A profile check that returns an ActionResult therefore has no code for misconfigured profile settings. I am adding a separate 3100 block so profile problems stay apart from the SMTP ones. The block gets one code per distinct failure: an empty setting and a missing file are different codes for the background page and for the certificate. That way the message tells the user which of the two to fix. The owner password and the user password also get separate codes.

Other things have to change with it. Smtp_SendingFailed needs a trailing comma. The helper that maps error codes to text needs a message for every new code, or the lookup probably fails or returns nothing. A test should confirm that each new code has text and that the numbers do not collide with the existing ones.